The role-resolution code in the library analyzer is hard to follow. Several names say something different from what the values hold. One counter named for "split" names actually counts how often a name appears as the artist, and one named for "solo" names counts appearances as the title. A second role vote is told apart from the first only by a trailing "2". Leftover numbered divider comments and fully qualified regex calls add clutter. Please clean this up so the names describe what they hold. The analysis results, penalties and resolved artist and title must not change at all.

The analyzer first counts how often each normalised field appears among the first two fields of a song, through a local helper whose parameter is called hk. It then builds a role vote per file, tallies those votes per disc group and per brand-code prefix, and on decisively ordered discs counts how often each name is the artist and how often the title. From those counts it computes a second, per-file judgement of field order. After that it gathers name-form cues and finally calls Resolve for each file. All of this works. What is wrong is how it reads.

The worst of it sits in the counting stage. splitNames is incremented with the artist key and soloNames with the title key, so the later log-ratio reads as "split over solo", which tells a reader nothing. I'll rename them asArtist and asTitle, so the smoothed ratio reads directly as an artist-to-title ratio, as its comment already says. roleVote2 will become roleEvidence. It is not a second round of the first vote. It is evidence from name usage across decided discs, set to +2 or -2 only when tot is at least 3 and the log gap reaches 2. Keeping "vote" in the name invites people to confuse it with roleVote. The hk parameter becomes field.

The numbered divider comments, "1", "2", "2b" and so on through "6", plus the "Level 1: disc vote" marker in Resolve, point to a numbering scheme nobody maintains. Most blocks already have a prose comment saying what they do, so I'll drop the dividers and keep the prose. In Resolve, artistRaw0 and titleRaw0 lose their zero suffix. The private predicate fieldsHad2, which is also lowercase against the rest of the file, becomes HasTwoOrMoreFields. That name matches its check of RawFields.Count >= 2 and the comment about single-field files above its one caller. I'm renaming rather than restructuring. Pulling the stages into separate methods is tempting, but it would mean threading several dictionaries and the stats object through. That is a real behavioural risk for a change meant to be neutral.

A few things need care. In Resolve, the new artistRaw and titleRaw locals must not clash with another local of the same name in that method. I still need to check that. They differ only in case from the ArtistRaw and TitleRaw properties they are assigned to, which is legal but worth a glance. The counting loop already declares its own artistRaw and titleRaw, but that is in the analysis method, not in Resolve, so the two should not collide. fieldsHad2 is private, so renaming it should only touch Finish, but I'll search the file for other callers.

Shortening System.Text.RegularExpressions.Regex to Regex needs a using directive for that namespace in this file. The same goes for the Text helper class, where I'm making the same simplification in the name-sanitising code. I need to check whether each file already has the using and add it if not. I also need to make sure no other type named Regex is visible in either file, or the short name becomes ambiguous.

Since the intent is zero behaviour change, the test that matters is a before-and-after comparison. I'll run the analyzer over a fixture library that mixes artist-first and title-first discs, a few three-field names, a "Last, First" artist and some single-field files. Then I'll assert that the stats counters, including GroupsDecidedTitleFirst and GroupsDecidedArtistFirst, and every file's Artist, Title, ArtistRaw, TitleRaw and penalty list come out identical. A case where one name is seen 6 times as artist and the other never is a useful pin. Per the existing comment, the log gap is just under 2, so no evidence should be recorded.